Saving a job order receipt or a job work challan receipt fails with "Insufficient Item Balance", even for items never held in stock. These vouchers bring goods back from the jobber, so they should add quantity to stock, not take it out. Receiving returned job work must work.

The method decides receipt or issue from the voucher type. It first handles a few types explicitly: BomProduction and GOOD_RETURN_NOTES are Issue, and ProductionFloorReturn is Receipt. Everything else falls through to a word-based rule. ABConvertBusiness.WordsOf splits the type name into words, a "return" or "returns" word flips the direction, and GetSalesOrPurchase picks the side. JOB_ORDER_RECEIPT and JobWorkChallanReceipt contain "order" and "challan". The word rule probably reads those as the sales side, so they end up as Issue, and the stock check rejects items that were never received. Changing how those words are read in ABConvertBusiness would affect many other voucher types. The narrower fix is to return Receipt for these two types next to the other explicit overrides, before the word logic runs.

The test should save each voucher for an item with no earlier stock. It should assert that the voucher puts plus 5 into et_stock and that the rows are not marked with_jobber. Two open points still need a look: whether other job-work voucher types have the same misreading, and whether anything downstream expects these two to be Issue.